Every time the game loads the save, the crystal balance is set to 7,777,777 and the saved value is thrown away. Crystals spent on skills, items or gold never stay spent, and crystals earned are lost on the next load. The balance should be read from the save like gold is, and a fresh or reset save should start at zero.

Separately, in the lobby, opening the slime library from the info panel and then pressing Escape does not return cleanly to the info panel. One Escape should close the "not yet" popup, and a second should close the info panel, without raising the exit prompt.

`PlayerData.Load` reads `Now_Gold` from `PlayerPrefs` and then assigns `Now_Crystal = 7777777` outright. Whatever the save holds for crystals is ignored. I'll replace that with `PlayerPrefs.GetInt("Now_Crystal")` so it mirrors how gold is read. `Save` probably already writes that key, since the round-trip test will only pass if it does, but I still need to check that the key name matches exactly. With `GetInt` a missing key comes back as 0. That is the right starting balance for a new player, and it is also what the reset path should produce. I'd rather read the stored value than add a special default, because any non-zero default would bring back the same problem on a smaller scale.

Most of the work is in the tests, because many lobby assertions are written against the 7,777,777 figure. Examples are `7777777 - 10` after a skill unlock and `7777757` after buying gold. Each test that spends or earns crystals now has to seed its own balance, and its expected values become plain small numbers. The skill-unlock test starts at 30 and should end at 20. The item test starts at 25 and should end at 5 after buying item 9. The gold-recharge test starts at 23 and spends 20. That leaves 3, which is exactly the "not enough crystals" case the test previously set up by hand, so that explicit reassignment can go. The cash-offer failure should leave the balance at 0. The paid-user reward, the two review rewards and the crystal pickup should count up from 0 to 10, 15, 25 and 1.

Some tests change `Now_Crystal` after `Open`, and those need a closer look. The skill-rules test sets 5 after opening. I'll move it before `Open`, next to the other seeded values, and note that the lobby loads saved values. The lobby's first frame should then see the same state it would see in a real session. The first lobby test should also seed 90 crystals and check that `label_Noe_Crystal` shows "90" instead of the hard-coded figure.

On the save side, the round-trip test should store 90 crystals and clear them to 0 before reloading. It should assert 90 afterward, replacing the old assertion that pinned the hard-coded figure. The reset test should also assert that the crystal balance is 0 after `Load`, so a fresh save cannot regain a non-zero default without a test failing.

The Escape problem is in `Lobby_Manager`. `Slime_Library_Open` shows `popup_NotYet` but never updates `UI_Number`. `Slime_Library_Close` sets `UI_Number` to 2. The Escape handler probably chooses what to close based on `UI_Number`. So while the popup is open it keeps whatever state the info panel left, and after closing it the state no longer means "info panel". The fix is to set 2 on open, so Escape probably routes to closing the popup, and to set 1 on close, which I expect is the info panel's level. I'll confirm those meanings against the Escape handler before relying on them.

The new Escape test should call `Info_Open` and then `Slime_Library_Open`, and press Escape. It should check that `popup_NotYet` is hidden while `panel_Info` stays visible. A second Escape should hide `panel_Info` and must not show `Popup_Exit`. That sequence pins both halves of the state fix.